When the school API can't be reached during log in, the log-in page doesn't tell the user what went wrong. It should show a "Log in failed" message with the reason, and leave the form ready for another try.

Right now the log-in handler awaits repo.AuthenticateAsync and then repo.GetTeacherAsync, plus LogInAsync when remember is set. It only covers the case where authentication returns false, by setting msg to the credentials message. If any of those calls throws, for example because the API is down, the exception leaves the handler. No msg gets set, and the busy = false at the end probably never runs, so the submit button likely stays hidden.

I'll wrap the existing authenticate branch in a try/catch instead of adding checks before each call. The handler should show every failure, whatever its source. In the catch I set msg to "Log in failed. " plus the exception's message, so the shared prefix stays the same as for bad credentials. Execution then falls through to busy = false. The test disposes Api before submitting, waits for "Log in failed" in p.text-danger, and checks that the submit input is rendered again.